The Excel trade importer still adds a trade when fields in its row cannot be parsed, filling the gaps with defaults. Trades built from bad rows look real but hold wrong data. A row should produce a trade only when every field reads cleanly.

Right now each row in the import loop runs a chain of parsers, such as TryParseString for ColumnNames.BS and ColumnNames.Symbol and TryParseDateFormat for ColumnNames.ExecTime with "HH:mm:ss". Each result is combined into foundData. The comment says plainly that foundData only records failure and the trade is added anyway, using whatever defaults the locals started with (string.Empty, tradeDate for execDate). So a malformed row quietly turns into a trade with an empty symbol or a wrong time.

My fix is to check foundData once, right after the last parse (the exec time), and `continue` to the next row if it is false. That way nothing is built or added from partial data. I skip the row rather than throwing, because one bad row should not abort the whole import. I also need to update the comment so it matches. Whether foundData starts each row as true, or carries over from earlier rows, needs a look, because a carried-over false would skip every later row. Callers that use foundData to report failure probably still work. Tests should pin down that a row with an unreadable side, symbol or exec time gives no trade, while its valid neighbours are still imported.